On a 64-bit process, reading the database ids and the parameters out of native memory can fail or read garbage. The pointer is truncated to 32 bits before each step forward. These walks must work no matter how wide addresses are.

The two loops read Int32 values one after another from native memory. One loop fills idDatabases and the other fills parameters from con.paramsSize entries. After each read, memPtr is moved forward by casting it to int, adding Marshal.SizeOf(value) and casting back to IntPtr. On a 64-bit process that cast drops the upper half of the address, or throws if it does not fit. So the walk only works when addresses fit in 32 bits. Another file's child guid and type walk has the same cast and gets the same fix.

I'll use IntPtr.Add(memPtr, Marshal.SizeOf(value)), which keeps the full pointer width. The stride stays 4 bytes per Int32. Casting through long would also work, but IntPtr.Add states the intent directly. A useful test fills a native buffer with known Int32s, allocated where possible above the 4 GB boundary in a 64-bit run, and checks that every value reads back in order.